Paging from a hero with few bonds to one with more, for example from 关羽 to 赵云, does not build the bonds tab for the new hero. His extra bonds are missing, or the refresh fails. The tab should always show exactly the bonds of the hero on screen.

Today the refresh in YuanfenUI creates yuanfenScrollNode only when it is null. After that it reuses the same array and disposes the old tiles before refilling, so the array's length stays at the first hero's config count. A later hero with more configs has no slots for his extra bonds. One with fewer keeps stale, disposed slots. The hero-detail view in TabUIHeroValue has the same assumption and needs a matching fix, so both views follow the hero being shown.

I resize the array to configs.Count right after the dispose step, using Array.Resize. That keeps the existing null-check allocation and the dispose loop as they are. The old entries are already disposed and cleared, so the resize only fixes the length, whether it grows or shrinks. I could instead allocate a fresh array on every refresh, but the resize has the same effect with less churn. A test should page from 关羽 to 赵云, open the bonds tab, page again, and expect exactly 桃园结义, 虎威 and 五虎上将.